The comment above the collision mask setup in the melee attack's faction setter talks about masking Enemy bits out of the "Projectile" part. The code actually masks PlayerMeleeCollidesWith, so the comment misleads anyone tuning melee collisions in MOBA mode. It should describe the melee part instead.

The faction setter sets attackBody.CollisionCategories from faction.Next().CollidesWith(). It then builds CollidesWith from two things: CollisionCategory.PlayerMeleeCollidesWith ANDed with a mask, and faction.Next().CollisionCategories() ORed in. In MOBA mode (GameStatus.Instance.IsMobaMode) the mask is ~CollisionCategory.Enemy. Otherwise it is int.MaxValue, which leaves the melee set unchanged. The two comment lines above this say "Projectile". That wording was probably carried over from similar projectile code. It no longer matches the operand being masked, which is the melee collides-with set.

This is a comment-only fix, and the runtime behaviour stays exactly as it is. I replace "Projectile" with "melee" in the first line and with "the melee part" in the second, so each sentence names what it refers to. I don't rename or restructure the expression, because the logic is correct and only the description is wrong. Nothing else needs to change, and a test can't pin down a comment. At most, an existing check on the MOBA-mode mask would confirm the behaviour did not shift.